The border setting is referred to by different names in different places: this file uses No and Yes, while neighbouring code uses None, Outside, On, Off or After. The border type should have one agreed pair of names, no border and with border, used everywhere. Code and docs should agree, and the border checks must keep working as they do today.

This file checks the border in two places. When the current aspect ratio is not in AspectRatios (index is -1), it compares Border with Border.No to choose AspectRatios[0]. In GetAspectRatio, when there is no saved crop, it compares border with Border.Yes to take BorderSizePx * 2 off the optimum width and height. The doc comment's worked example also names Border.Yes. The Border type is probably being reduced to NoBorder and WithBorder, so these references need to point at those names. I considered adding No and Yes back as aliases so nothing else has to move. I'd rather not, because that keeps several spellings alive and defeats the point of having one pair of names.

The meaning of each comparison stays the same: No becomes NoBorder and Yes becomes WithBorder. The doc comment should use the new name too. Any other place that still uses the old Border names also needs a look. A test should check that GetAspectRatio with 1800 x 1200, border 50 and WithBorder gives 1700 / 1100. With NoBorder it should give no subtraction. When the ratio is not in the list and the border is NoBorder, the result should fall back to the first ratio.